The project navigator cannot set parameters for several calculation parts: square root, sine, cosine, tangent, arcsine, arccosine, arctangent, move, minimum, maximum and average. These steps should get parameters the same way their related existing parts do, so projects that use them can be built and edited.

The parameter-setting switch dispatches on StepData.PARTS_NO. Today P_CALC_ABS is routed to SetParam_pCalc1, and P_UM_SET goes to SetParam_pUMSet. The other calc parts have no case in this switch. What the default branch does for them still needs a check; it probably either skips them or raises an error. The unary math operations (SQRT, SIN, COS, TAN, ASIN, ACOS, ATAN) and MOVE take a single operand just as ABS does. Rather than write a new handler, I'm letting them fall through to the existing P_CALC_ABS case and SetParam_pCalc1.

MIN, MAX and AVG need no specific settings. I'm stacking them as fall-through labels on the P_UM_SET case so they share SetParam_pUMSet, with a short comment saying they have no settings either. The enum values and the matching parts definitions live elsewhere and need a separate check. A test should confirm that each new part number reaches the intended handler with err left clear, and that the output matches what ABS and UM_SET produce.